Three gaps in the stage back office need fixing. The menu HTML drops each item's description, so there is no data-des text to show. The per-action permission check appears to let a user into an action when any menu link only resembles its address, so a link to /Subject/IndexAll seems to open /Subject/Index. The question chart data for a subject also seems to come back for any logged-in operator, not only the subject's owner. Menus should carry their descriptions, an action should open only through its own link, and operators should see only their own chart data.

GetMenuHtml already writes the title and a data-url carrying the token for each enabled menu, such as 问卷管理 with /Subject/Index?token=s1. Disabled menus give no li, and an empty list gives an empty string. The description is probably not written out, so I want a data-des attribute holding the menu's description, for example '问卷和题库科目'. The existing assertions stay as they are so the rest of the output does not shift.

CheckActionLoginAttribute.CheckLoginAndMenu takes the action descriptor, the controller context and a flag. It reads the user from the cache by the Sid cookie and compares the request path with the user's menu links. The cause is probably a loose string test, a StartsWith or Contains on the link. With that test, "/Subject/IndexAll" covers "/Subject/Index". I want the link reduced to its path with the query string dropped, and the path compared whole, ignoring case, against the action's own path. Then "/subject/index?x=1" passes and the check returns null, while "/Subject/IndexAll" gets a RedirectResult to "/Error?msg=无权限访问该地址". A test can build a ControllerContext on a fake request, cache an MoUserData with one menu link under a fresh Sid, pick Index from the SubjectController descriptor, and check both results.

QuestionController.QuestionChartsData(subjectId) probably loads the answers by subject id alone. The query should also match the subject's owner against the operator in _userData. Filtering after loading would still pull other people's rows, and a separate ownership lookup would add a second round trip, so I would put the owner in the same query. When there is no match, the result is an empty list inside MoData, with no error and no redirect, so the chart stays valid.

For the test, a small subclass of QuestionController can set _userData to a chosen Id. That means _userData has to be protected and assignable from a subclass, and I still need to check this. With the seeded TestDb, operator 1 should get three entries for subject 1 and operator 2 none. Other work going on at the same time, such as concurrent submissions and the error-page redirects, lives in other tests and does not touch this file.